RSA signing breaks when the private key's modulus is not a whole multiple of 8 bits, for example a 2047-bit key. The signature should still be produced and should verify, so that merchants holding such keys can sign PingPong requests.

Today the RSA signing path imports the PKCS#8 key and allocates the output buffer as rsa.KeySize / 8. A PKCS#1 v1.5 signature is as long as the modulus in whole bytes, rounded up. For a 2047-bit key, integer division gives 255 bytes while the signature needs 256. TrySignData then returns false, and its result is ignored, so we probably emit an empty or truncated base64 string that can never verify. The fix is to round up with (KeySize + 7) / 8. That still gives 256 for a 2048-bit key, so ordinary keys behave as before. I prefer this to growing the buffer by a fixed margin, because it states the actual length rule.

I am leaving the unchecked TrySignData return alone for now, though it still deserves a look. For a test, .NET cannot generate a 2047-bit key, so I'll use BouncyCastle's RsaKeyPairGenerator with 2047 bits. I'll export the private key as PKCS#8 and the public key as SubjectPublicKeyInfo, sign, and assert that Verify accepts the signature.